Playback can hang when stopped. Stopping playback sometimes blocks forever waiting for the playing thread, and playing a sequence with no frames can try to run a frame that does not exist. Stopping needs to return reliably, and an empty frame list needs to be handled without error.

In _Stop I set _stop_play under _sync_stop, and only afterwards, if _GetIsPlaying() is true, I create a new AutoResetEvent in _signal and wait on it. The playing thread probably checks the flag and signals _signal. If it sees the flag before the new event exists, it signals the old event. I then wait on a fresh event that nobody will ever set, and the stop hangs. The fix is to create the event inside the same lock, before setting the flag, so whichever event the thread signals is the one I wait on. The signalling side still needs a check that it reads _signal after seeing the flag, and that it does so under the same lock.

In the end-of-sequence branch, an empty FrameList clamps _last_position to Count-1, which is -1. With a positive play speed and a moved position, the extra "one more time" execution then runs at index -1. I add a _last_position >= 0 guard to that condition. Tests should cover stopping while playback is at many different points, and playing an empty frame list in both directions.